In the archive delete dialog (ArhivDelForm), choosing a device and an archive and pressing Ok does not close the dialog or report success. The user has to press Cancel as well, and the caller then sees a negative result. Pressing Ok on a valid selection should close the dialog, report success and keep the chosen archive's path.

In the Ok handler, the failure branch shows ArhDelErrorLabel in a message box and sets State to false. Nothing happens on the other path. State is never set to true and the form stays open. That is why the J4 test has to click CancelBtn after OkBtn and assert that ShowBrowser returns false, even though the archive path is stored correctly. I'll add an else branch that sets State to true and calls Close. This keeps success handling next to the existing error check, and the catch block stays as it is. I'm assuming ShowBrowser returns State after the form closes; that still needs a look.

I'll update the J4 test to drop the Cancel click and assert that ShowBrowser returns true. It should still check that SelectedPath equals the store path joined with "dev" and "B", and that the directory still exists, so Ok only picks the archive and does not delete it. The test comment should also say the form closes on Ok.